The file loaders in the WpDsp code keep copying stream lengths into one-use locals such as length and endpos before comparing or sizing a buffer. This clutters the size checks. Tidy these spots so the checks read directly, with no change in behaviour.

In this file the loader reads stream.Length into a local length only to test it against 0x180, closing the stream and returning false when the file is that short. Later it reads stream.Length into endpos only to size the image buffer as endpos minus 0x17F, after seeking to 0x17F. Neither local is used again. I plan to use stream.Length inline in both places. Nothing else in the code here changes the stream's length between the read and the use, so behaviour stays the same. I am keeping the existing comments on the 0x17F offset and the 0x180 bound because they explain the arithmetic.

The same pattern appears in the sibling loaders (nFileLength, nFileSize, len, dwLen), plus a one-shot random draw dr in the scale calculation. I am treating them the same way for consistency. Tests should confirm that a file of exactly 0x180 bytes is still rejected and that the decoded buffer length is unchanged.